A keytag link (a link whose path is keytag) opened in the app is currently ignored, because no deeplink handler knows it. Members who follow such a link should see their keytag page, at least when they are at their home club.

DeeplinkService keeps a fixed array of link handlers: referral, perks, day pass, club finder, BCG invitation and others. A link that none of them claims is ignored, and the existing test covers exactly that case. The intent model is getting an IsKeytag check against IntentTypes.Keytag, and the geofence path is moving from the old KeyTag page to DXKeytagPage. The missing piece is a handler that turns a keytag intent into showing that page. I add a KeytagLinkHandler at the end of the handler list rather than special-casing keytag inside the service. That keeps the pattern every other link type already follows.

The handler itself probably needs to check PFAppState.IsOnKeyTag() so it doesn't push a second keytag page over one that is already open. Whether it should also require the home club radius still needs a look. The test signs in with a host location set and authorized, opens the keytag link, and asserts that the last page starts with DXKeytagPage. Unknown links should stay ignored.